The site connection state names are used inconsistently across the code base. The same states go by different names in different places: Locked, Online, Offline, Disconnected, Device, PingOrDataConnected, FailedToConnect. The connection causes vary the same way. The polling unit for the Arc Solo uses its own set, so it disagrees with the rest of the framework and will not build against the shared state and cause values. Please bring this polling code onto the canonical names used everywhere else. Its behaviour must stay exactly as it is: poll-only connections, full connections, alarm downloads and termination.

Today this polling unit tracks the site through four states. It treats Locked as a full connection. It uses Online as the state it sets itself after a successful poll, and Offline as the state it falls back to when a poll terminates. It also sees Connecting while a full connection is being set up. When a configuration date change triggers an alarm download, it starts it with ConnectionCause.FetchNewAlarms. Those names no longer match the shared vocabulary. Elsewhere the states are NotConnected, Connecting, PollConnected and Connected, and the cause is DownloadAlarms. That mismatch is the whole problem. It is a naming problem, not a logic one.

The mapping I use follows what each state means here, not its spelling. Locked is the full connection: the start-of-poll guard throws "Site is already connected." on it, and the disconnect path runs on it. So it becomes Connected. Online is the light state the poll sets and the alarm download gates on, which is PollConnected. Offline is what Terminate writes back, which is NotConnected. Connecting keeps its name. I am not tempted to collapse PollConnected into Connected. The code depends on telling them apart: a poll must never overwrite a full connection, and Terminate must only demote a poll-level connection.

The places to touch are these. First, the guard at the start of the poll. Second, the condition after a packet arrives, which skips setting PollConnected when the site is Connected or Connecting. Third, the alarm download check, which requires PollConnected. Fourth, the switch in MySite_ConnectionStateChanged: Connected schedules the delayed disconnect, and NotConnected or PollConnected unsubscribes the handler and clears m_downloadingAlarms. Fifth, MySite_ConnectionStateChanged1, which disconnects on Connected. Sixth, Terminate. The Connect call in the configuration date path takes DownloadAlarms. The comments still say "Locked". They describe the full connection, so a reader can follow them, but they probably deserve a touch-up later.

For edge cases, the unsubscribe in the handler must still fire on both NotConnected and PollConnected. If either is left on an old name, the handler stays subscribed and piles up across repeated downloads. The download gate must still require PollConnected, so a download never starts on top of a full connection. Terminate must still leave a Connected site alone. The mapping has to hold everywhere in the file, or the states drift apart.

Other files need the same treatment, and they are being brought in line alongside this one: the virtual channel lookup, the Jet engine, the Archer watcher and the logging code. In some of those, the old name's meaning needs a judgement call rather than a mechanical swap. I will rely on the compiler to catch any leftover old member names. I will also check that nothing else still passes FetchNewAlarms.

A test should pin down the transitions, not the spellings. A successful poll on a NotConnected site ends in PollConnected. A poll on a Connected or Connecting site leaves that state alone. Starting a poll while Connected throws. Terminate moves PollConnected to NotConnected and leaves Connected unchanged. When an alarm download is required and the site is PollConnected, a connect is issued with DownloadAlarms. The handler unsubscribes once the site returns to NotConnected or PollConnected.